Code-quality warnings pile up across the view scripts. The iPhone X screen check uses a non-short-circuit `&`, `Instantiate` results carry redundant casts, and button enabling goes through a `? true : false` ternary. This noise hides real warnings and makes the code harder to read. Clean these up in VideoView and its sibling views without changing behaviour.

In VideoView, the iPhone X check compares Screen.width to 1125 and Screen.height to 2436 using the bitwise `&`. On two bools that gives the same result as `&&`, but it reads like a mistake and analyzers flag it. The `Instantiate(contentcircle) as GameObject` cast is probably unnecessary, because the generic overload returns the same type as its argument if contentcircle is declared as a GameObject. I should check that field's type before I drop the cast. `btnEnable = newvalue >= 0.99f ? true : false` is the comparison itself wrapped in a ternary. So all three are purely cosmetic, and the 0.99f threshold stays as it is.

The same patterns show up in InfoView, MainView, RegisterView and VideoIndicator, so I'll fix them everywhere in the same pass rather than leave the codebase inconsistent. With `&&`, the height is no longer read when the width doesn't match. That is harmless, since reading the height has no side effect. No behaviour should change. A quick check is enough: an exactly 1125x2436 screen still sets isIPhoneX, another size does not, and btnEnable still flips exactly at 0.99.